The flickering lamp behaviour misbehaves in three ways. A lamp that starts in the flickering state and is then told to flicker again loses its light switch's sync setting, so the switch stays unsynced after flickering ends. Turning flicker on or off while the lamp is jittered leaves it stuck away from its resting position, and the jitter stops for good. And the option to disable the lights after flickering does nothing: the lamp fades back on instead of staying off. All three should work, because lamps end up in the wrong place or state in scenes.

When flicker is enabled and `_lightSwitchDoesntChangeWithFlicker` is set, the code saves `_lightSwitch._syncWithMQLights` into `_lightSwitchSync` and then forces the switch's sync to false. Disabling flicker writes the saved value back. The save runs every time flicker is enabled. If a lamp already flickers from its start state and `enableFlicker(true)` is called again, the second call saves the false that the first call wrote, and disabling "restores" false. I only want to record a true. If the switch was synced at any point, remember it, and never overwrite that memory with the false we set ourselves.

Both enable and disable call `StopAllCoroutines()` to reset the fade. That also kills `flickerMovement`, which keeps its offset and a "currently displaced" flag as locals. If it dies between adding the offset and taking it back off, the lamp stays moved and the knowledge of how far is lost. The jitter also never resumes. I could stop only the fade coroutine by handle, but `_currentCoroutine` is juggled through `StartCoroutineAfterNext`, and other coroutines may need the stop-all. The simpler route is to move the offset and flag into fields, `_offset` and `_flickered`, and restart `flickerMovement` right after each `StopAllCoroutines()`. Unity runs a new coroutine up to its first yield straight away. So when `_flickered` is true, the restarted loop subtracts `_offset` at once, and the lamp is home by the time the enable or disable call returns. Movement goes on in both states, so I'll update the comment on the disable path to say so.

`_disableLightsAfterFlicker` exists but `SetFlickerActive` never acts on it. I'll add a check inside its loop: when `active` is false and `_coroutineRunning` has dropped, which I take to mean the fade back has finished, and the option is set, disable every entry in `_sources` and set `_light.activeState` to `LightState.Off` if `_light` is present. The check then runs on every later pass while the coroutine stays alive. That is harmless, but worth keeping in mind.

Edge cases: `_lightSwitchSync` now only ever goes from false to true, so it stays true after a switch has been seen synced once. That is acceptable for restoring. When movement is disallowed the restart does nothing, but a leftover `_flickered` from earlier stays pending until movement is allowed again. Where `flickerMovement` is first started probably needs a look, so that restarting it here doesn't leave two copies running.

The test should build a lamp that starts in `LightFlickerState.On` with movement on, `_flickerFrequency` 1, a small `_flickerOffset`, and a light switch. It should call `enableFlicker(true)`, check that the switch's sync is false and that the lamp visits many positions, then wait until the lamp is off its home position. Calling `enableFlicker(false)` should put the lamp exactly home and turn the switch's sync back on, with the existing intensity and audio checks intact. A final pass with `_disableLightsAfterFlicker` set should end with the bulb disabled and the lamp `Off`.